Many scripts carry `using` directives that nothing in them uses. Some are near-duplicates that differ only by case, such as `Com.Game.Module.Test` alongside `com.game.module.test`. They clutter headers, hide the real dependencies, and add noise and warnings. These files should import only the namespaces they actually reference, and behaviour must not change.

This view script imports about twenty namespaces. Many are probably leftovers: `com.game.utils.vo`, `Com.Game.Module.Test` (the lowercase `com.game.module.test` is also imported), `com.game.module.Guild`, `grow`, `effect.vo`, `com.game.module.core`, `worldBoss`, `guaji`, `TaskSchedule`, `Com.Game.Utils`, `GodWeapon`, `systemEnter`, `Home` and `Remind`. C# namespaces are case-sensitive, so the mixed-case pairs are distinct namespaces, not duplicates. Before I drop one, I have to confirm that no type the file resolves comes from it. I keep `Com.Game.Module.Core`, `WorldLeader`, `map`, `Blood` and the other survivors. The `XLua.Hotfix` attribute stays.

The same clean-up applies to the other scripts that carry stale imports, including the ones that pull in `behaviac`, `HC`, `ProtoBuf` or `Module`. I would rather trim each header by hand than add global usings or aliases, which would hide the real dependencies. The risk is type resolution. If a name is defined in two namespaces, removing one import can quietly rebind it to a type in the other. So the check is a clean build with no new errors or ambiguity warnings, plus a look at any XLua hotfix generation that reflects over these types.